In the delivery challan entry, switching between the default and alternate option leaves the line amounts wrong. Under Mono the amounts are not recalculated after the option's rates load, so stale totals remain. Choosing the default option can also still count the alternate option's rate. The amounts should always reflect only the chosen option's rates.

Two handlers load rates inside a try/catch and then stop there. One is the handler just above DefaultOptionCheck_CheckedChanged; the other is DefaultOptionCheck_CheckedChanged itself. Neither recomputes the amounts. That works only if setting the combos raises TextChanged and reaches CodeBox_TextChanged. Mono raises no TextChanged when a combo's text is set back to its selected item, so the totals stay as they were. There is also an ordering problem in DefaultOptionCheck_CheckedChanged. It sets TypeCombo.Text to "0" first and only then clears AlternateOptionCheck. Clearing that box reloads TypeCombo, which probably brings back the alternate rate.

I will swap those two steps so the zero is written last. I will also call CodeBox_TextChanged directly at the end of both handlers, after the catch, so a failed load still refreshes. I prefer this to nudging the combo text to force an event, which depends on the platform's event behaviour. The handlers may now recalculate more than once, which should be harmless. A test should pick each option in turn with a quantity entered and check that the amount uses only that option's rate.